When exporting to Excel, any column whose property type has no explicit mapping (nullable, decimal, long and others) is created with an unknown cell type before its string value is written. Such columns should come out as ordinary text cells, so exported spreadsheets are well-formed and readable.

Right now GetCellType returns CellType.String for the first branch, CellType.Numeric only for an exact match on double, float or int, and CellType.Boolean for the next branch. Everything else falls through to CellType.Unknown. The export loop passes that type to row.CreateCell(dispIndex, cellType) and then sets a string value on the cell. So int?, decimal, long and similar types end up as cells created with an unknown type that actually hold text. That mismatch is the problem, and it probably explains odd behaviour in the generated sheet.

The smallest fix is to make the fallback return CellType.String, which matches what those cells get anyway. I'm not adding numeric handling for nullable, decimal or long here, because that would also need a change to how values are written. Two comments say "Unknown" and must now say "String". A test should export a model with an int?, a decimal and a long property and check that those cells are string cells holding the expected text, while the int and double columns stay numeric.